The full-screen notice for a failed request is tested twice: once in the navigation tests and again in the group login refusal test, which repeat the same steps. The refusal tests also expect notice lines at an indentation the player's dump no longer uses. I want one account test to cover the refused group login: the full-screen notice, the waiting message gone, and back returning to the login panel.

Right now the group login refusal test waits for Trans_bg75, expects the Notice1/Notice2 lines six spaces deep, and checks that GroupLoginObj appears in that same dump. The navigation class has its own test that runs the same press and type steps. It also checks that "로그인 중..." has gone and that "key back" hides Trans_bg75 and leaves GroupLoginObj. Each of these tests starts the app, so the duplication costs time and gives two places to fix when the notice changes. The notice lines now come out four spaces deep, probably because the notice sits at a different depth in the dump. The coupon refusal assertion needs the same fix.

I am folding the navigation checks into the account test rather than keeping them in navigation. The account test already goes on to retry with the right password, so pressing back to clear the notice is the natural step before typing again. I will check GroupLoginObj in the dump that Hides returns for Trans_bg75, not in the refusal dump. That pins down that back closes the notice and returns to the login panel, not to home. It also keeps the following "type GroupPW pass1234" valid. Asserting that "로그인 중..." is absent from the refusal dump checks that the waiting message leaves when the answer arrives. Afterwards I will remove the navigation test and update that class's header comment to say where the notice is covered.